BT_MultiRow currently finds its detail template by the configured AssemblyName. If that fails, it quietly searches every loaded assembly for any Control type with a matching class name, so the template it builds depends on what happens to be loaded. A project with two same-named controls can get the wrong one and nothing reports it. Templates should come only from AssemblyName.ClassName in the AssemblyName assembly, and fail loudly otherwise. The control should also read its rows only from a DataTable DataSource, through its DefaultView.

Today createTemplate loads AssemblyName and looks up AssemblyName & "." & pName. It swallows FileNotFoundException and then walks AppDomain.CurrentDomain.GetAssemblies(), matching only on the short type name and Control assignability. It even tolerates ReflectionTypeLoadException by using the partial type list. That fallback is the cause: resolution is non-deterministic and can bind to an unrelated class. I'm not adding a narrower fallback, such as preferring the entry assembly. Instead the lookup becomes one Assembly.Load(AssemblyName).GetType(fullName, True), which makes AssemblyName the single source of truth.

Edge cases move from silent to explicit. A missing type raises TypeLoadException from GetType with throwOnError. A missing assembly lets FileNotFoundException escape. An empty AssemblyName probably fails inside Assembly.Load as well, so every caller has to set it. The tests in ControlsTests that build BT_MultiRow with DetailControlName "CtlTestDetail" must add AssemblyName = "Tests". Other forms that rely on the old scan still need a look.

currentView also narrows. It now returns the DataTable's DefaultView through TryCast, and Nothing for anything else. A DataView assigned as DataSource therefore yields no rows. Other places that check for DataView probably need reviewing so the behaviour is consistent. Tests should pin down three things. A template is built when AssemblyName is set. A wrong class name throws rather than picking up some other control. Binding a DataTable still shows its rows and writes edits back, including adding a row when typing into the empty row.